Some local names in the equipment code are unclear or add nothing. One variable holds the Head2 item but is called `mark`. `HideWeaponEvent` builds a string that is always empty. These should read clearly so readers understand the head-model logic. Behaviour must not change.

In `HideWeaponEvent` I declare `itemName` as `string.Empty` and never assign it again. Its only use is as an argument to `SwitchWeaponEqipItem`. Passing `string.Empty` there directly says the same thing and makes it plain that hiding always clears the weapon name for `unequipedItem.itemInfo.slot`. The early return when `unequipedItem` is null comes before that call either way, so the order of checks does not change. Further down, the item fetched with `GetItemInSlot(EquipedSlot.Head2)` is stored as `mark`. The comment above it talks about Head2 covering the head, so I rename it to `head2` to match both the comment and the slot.

This is a rename and an inlining only. No conditions, arguments or calls change. The head model is still updated only when Head2 is empty, and the sound logic after it is left as it is. The same cleanup runs through other classes too, such as `result1` in the admin panel and `__desc` in the shop code. No new test is needed; the existing equip and unequip behaviour should simply stay the same.